The event accessors in our UnityEngine extensions (Update, FixedUpdate, LateUpdate, level-loaded, application focus, pause and quit) each declare a local `inst` just to touch `MonoBehaviourExtensions.Instance`, and the local is never read. This triggers unused-variable warnings and reads as if the instance were meant to be used. Please clean these accessors up so the code compiles without those warnings and says plainly that the access only exists to ensure the singleton is created. Subscribing and unsubscribing must behave exactly as they do now. This is part of a broader tidy-up of similar style warnings.

Each of the seven static events here (OnUpdate, OnFixedUpdate, OnLateUpdate, the level-loaded, application focus, pause and quit events) has custom add and remove accessors. Every accessor reads `MonoBehaviourExtensions.Instance` into a local named `inst`, then adds or removes the handler on a private backing delegate such as `_OnUpdate` or `_OnApplicationQuitEvent`. The local is never read again. The read matters: the backing delegates are probably invoked from the singleton's own Unity callbacks, so touching `Instance` forces the hosting object to exist before anyone subscribes. That is worth keeping, but the named local causes an unused-variable warning in all fourteen accessors and hides what the line is for.

I can't just delete the line, because that would drop the lazy creation the getter probably performs. Writing the expression `MonoBehaviourExtensions.Instance;` on its own line won't compile either, since C# doesn't allow a bare property access as a statement. A discard assignment, `_ = MonoBehaviourExtensions.Instance;`, still calls the getter, is valid as a statement, and tells the reader the value is unwanted. A `#pragma warning disable` would hide the warning but leave the misleading local. A helper such as an `EnsureInstance()` method would be more explicit, but it adds API surface for a one-line idiom, so the discard is the smaller choice. I should confirm the project's C# language level accepts discards; Unity versions from the 2018 line onward should, but that still needs a look.

Edge cases. Order stays the same: the getter still runs before the delegate is combined or removed, so a first subscriber still triggers creation. The remove accessors also touch `Instance`. That means unsubscribing during shutdown, say from an object's OnDestroy after the singleton is gone, could recreate it, just as it can today. I'm leaving that behavior as it is and not reasoning about it further here. The risk I need to rule out is the compiler or IL2CPP stripping the discarded getter call. A discard still evaluates its right-hand side, so the side effect remains.

The same tidy-up touches related files. In the singleton base, `_instance = (T)null` becomes a plain `null` assignment. Split declare-then-assign pairs become single initializations: `Matrix4x4 m` in the projection code, and `statesCount`, `newTransition` and `transition` in the pushdown automaton. None of those change behavior either.

A test should pin down that adding a handler to one of these events when no instance exists yet causes `MonoBehaviourExtensions.Instance` to be created. It should also check that the handler fires on the matching Unity callback, for example on an Update tick, and that after removal it no longer fires. Running that check for at least one add/remove pair per event guards against the creation side effect being lost.